Tapping by visible label fails when the same words appear more than once on screen and the first match is plain text, not part of a button, such as a chat bubble echoing a phrase. A tap by label should reach the button carrying those words.

When no GameObject has the given name, the tap falls back to the text objects a person reads. It takes only the first one whose value equals the name, then walks up from it to a Button with GetComponentInParent. If that first match has no Button above it, the tap resolves to nothing and returns false, even when another text with the same words sits inside a real button. In chat this probably happens once a sent phrase like "Nice!" is echoed in the player's bubble, so a repeated "click Nice!" can stop working.

I will consider every text with a matching value, map each to its parent Button, and keep the first one that is not null. Choosing "the text with a button" is the intent. Checking the Button itself for interactable is better left to the existing code that runs afterwards. If no match has a button, go stays null and the tap still returns false as before. A test should send a chat phrase, then click the same label again and expect it to act, as in the chat connection test.